Three things in a mission go wrong today. In Accident Free mode a crash only costs a star, the way it does in Normal mode, and the run carries on. The mode is meant to end the mission as failed on the first hit. At a stop where nobody gets off and nobody waits, the driver still has to open and close the door for nothing before the bus moves on to the next stop. The door can also be opened at an empty stop, or at one the bus has not fully stopped in. Standing wholly in such a stop should serve it by itself.

Right now `BusOpenDoor` checks only that play is running, the door is shut, the stay index equals the next index and `kBusInEdgeCount` is 4. It never checks speed, so a rolling bus can open its door. The door button's enabled state already uses a stricter condition, which also requires standing below STOP_SPEED. I'll pull that condition out as `IsParked()` on the bus and use it both for the button and as the guard in `BusOpenDoor`. That way the two checks cannot drift apart again.

For stops with nothing to do, I'll call `DoorClose()` from `Update` when the bus is not boarding but `IsParked()` holds and a new `NobodyToServe()` is true. `DoorClose()` probably already advances the target stop and clears the course at the last stop, so reusing it keeps that flow in one place. `NobodyToServe` has to match the unloading rule in `BusOpenDoor`. At the last stop (index `BusStop.kRegistList.Count - 1`) every rider aboard gets off. Elsewhere only riders whose `kTo` is the next index get off. If either case applies, or `GetonPassengerList()` is not empty, the stop still needs the door.

For Accident Free, `Crash()` already drops the star outside Crazy mode. Right after that I'll call `Finish(false)` when `kCurrentMode` is AccidentFree. In `Finish`, the failure branch currently turns the "Failed" object on by hand before `result.Failed()`. That belongs inside `Failed()` itself, so that a failure after an earlier `Successed()` on the same board still shows it. I still need to make sure `Failed()` does this.

Tests should cover three things. First, an empty stop 0 advances `kNextBusStopIndex` without the door opening, and the last stop clears the course. Second, a crash in Accident Free finishes the mission as not clear, with "Result/Failed" active. Third, a failure shown after a success still displays "Failed".